The CancelledRebindIsUndone test spells out its input one key press at a time, with repeated calls and even a loop just to press DownArrow five times. That makes the actual key sequence hard to read at a glance. The test should state each burst of input as one readable sequence, without changing what it checks.

Right now the test calls run.Press once per key: UpArrow twice and X twice before a Wait(10), then Joystick1Button7, a for loop of five DownArrow presses, and X. Only after that does the final Joystick1Button7 and the assertion that the output has no "scene: stage_select" come. The behaviour is fine, but the intent, navigating a menu, starting a rebind, then cancelling it, is buried in boilerplate. I want each burst written as a single space-separated string passed to run.Press, so the sequence reads like a script.

This depends on Press splitting its argument on spaces and pressing each key in order. I still need to confirm that GameRun does this, and add it if it doesn't. Key names such as Joystick1Button7 contain no spaces, so splitting is unambiguous. I'll write the five DownArrow presses out literally instead of keeping a loop, because the count then stays visible in the string. The Wait(10) has to stay where it is, between the two bursts, so the timing the test relies on is unchanged. The assertion is untouched. The test should still pass exactly as before, which shows the grouped presses are equivalent to the individual calls.